The timer for holding the speed slider at exactly 75 or 15 keeps counting when no run is active, so it can be filled outside play. It should count only during a run. The next spawn threshold also gets re-rolled when it should not.

Right now the checks for speed == 75f and speed == 15f look only at hardmode being false. Outside a run, sitting at either value sets beingatspeed and advances the hold timer. A menu or the period after game over therefore counts toward whatever that timer unlocks. The simplest fix is to add GameOn == true to both conditions, since GameOn already marks an active run and is cleared before GameOver. I'm not adding a separate state flag for this. When GameOn is false, the code falls into whatever path handles a non-matching speed, which per the comment resets the timer. I still need to check that this path does not misfire at the moment a run ends.

In the spawn branch, futurpop is re-rolled right after NP is placed, using Random.Range(Futpopmax / 2 + meter, Futpopmax + meter). It is probably already set elsewhere for the next spawn, so this extra roll shifts the threshold unexpectedly. I need to confirm where futurpop is assigned before I drop it here, so the next spawn still gets a value. A test should pin down two things. Holding 75 or 15 with GameOn false must not advance the timer. After a spawn, futurpop must keep the value set by its other assignment.